Connection setup reports success whenever the final inventory-target step succeeds, even if earlier settings failed. Parsing a control-value string misplaces fields whenever a letter repeats. A malformed field in one case resets the channel number instead of its own value. All three should behave correctly.

The setup routine builds up bRet from the earlier configuration calls. It then assigns the result of _AT_UHF_SET_InventoryTarget(50) straight to bRet. That throws away any earlier failure. I still want the flag-b target forced every time, so the call must run first and then be combined with the previous bRet. Putting the call on the left keeps it from being skipped when bRet is already false.

The control-value parser collects letter positions with strCtrlValue.IndexOf(ch). IndexOf returns the first occurrence, so a second use of the same letter records the earlier index and the substrings get cut wrongly. Walking the string by index and storing n fixes this. In the case just before "t", the catch writes ctrl.CHNumber = 0. That case probably parses the channel state, so on failure it should reset ChState to a fresh CH_STATE and leave CHNumber alone. I still need to confirm that this case really sets ChState. Tests should cover three things: an early setup failure still returns false, a string with repeated letters splits at every position, and a bad value in that field leaves CHNumber unchanged.